In the settings window, picking a language from the language window does nothing. The game's texts stay as they are, and nothing announces a language change. Choosing a language that has a text table should make it the current language, load its texts right away and announce the reload. Choosing one without a text table should leave the current language and texts untouched. Players need this so they can actually switch languages from settings.

LanguageSystem is a singleton. Its reload coroutine sets GameData.Textdata through GameData.Instance.LoadText(Language), then posts LANGUAGE_RELOADED with the language code. Nothing listens for the language window's choice, SelectLanguageSection.ONSELECT_LANGUAGE, so a pick there never reaches the language system. I'll subscribe in a private constructor. The instance getter creates the singleton lazily, so every later choice is heard, though probably only after something first touches the instance. The handler resolves the chosen name through UsableLanguage.Instance.FindLanguage. On a non-null result it sets Language, loads the texts and notifies synchronously. It does not go through the coroutine, because the choice should apply at once without needing a MonoBehaviour to run it. On null it does nothing, which covers languages that have no table.

Other pieces are still needed. The settings window needs an OnLanguageButtonPress that opens SelectLanguageSection. The flag should refresh through SettingServices' OnLanguageChange, and whether that follows the reload still needs a look.

The end-to-end test should check three things. Choosing German leaves the language at "en" and the window still open. Choosing English reloads with "en", swaps in a new Textdata object, closes back to Setting and shows "flag_en". No exceptions are logged along the way.